When an import runs with overwrites turned off, every document that already exists in the destination is skipped. Some document types need the source copy to replace the destination's copy anyway. Skipping those leaves the migrated instance inconsistent. Those importers need a way to always overwrite, whatever the user's overwrite setting.

Today the base importer looks up the existing item with GetExistingItem. If something is found and context.ExistingDocumentAction is Skip, it logs "skipped because no overwrites selected", increments SkippedNoOverwrite and stops. Nothing lets a particular importer opt out of that, so types whose source must win are treated like everything else. The least intrusive fix is a protected ForceOverwrite property on the base class, false by default, for a derived importer to set. The skip check then also requires that it is not set.

I could change the context's ExistingDocumentAction instead, but that setting is global and would force overwrites on every type. A per-importer flag keeps the user's choice intact elsewhere. Existing importers keep their behaviour because the default is false. Which importers set the flag still needs a look; probably singleton-like documents. A test should pin that with Skip selected, a forced importer replaces the existing document and does not count it as SkippedNoOverwrite, while an unforced one still skips it.